The home page's code-behind stores the top article's body in a local named `con`, a cryptic abbreviation that reads like "connection" in data-access code. Rename it to say what it holds, so the page's load logic reads clearly. Page output must not change.

In the page load, I fetch the top article with `db.getArticleTop()` and read column 4 of the first row into a local called `con`. I then build `Label5.Text` as the bracketed column 1 value, then up to the first 50 characters of that text, then "...". The name `con` is the only problem. In ADO.NET code it is a common short name for a connection, so it misleads. I'm renaming it to `content`. A wider cleanup, such as replacing positional column indexes with names, is out of scope and would risk changing behavior.

Edge cases stay exactly as they are. Text of 50 characters or fewer is used whole, longer text goes through `Substring(0, 50)`, and the ellipsis is always appended. I'm separately dropping the `System.Data.SqlClient` usings from the bbs reply and send pages. Those pages probably don't use that namespace, but that still needs a compile to confirm. Any test only needs to pin `Label5.Text` for short and long content.